Test setup has two separate ways to get a logged-in parent's device to Main. The shared helper for extra tests builds everything by hand: it signs up a fresh account, adds a child, writes the saved user file and preferences, and starts the scenes. The account tests use their own helper built on the parent-device fixture. These can drift apart and the hand-built one is long and fragile. The goal is one shared way to reach Main with the camera initialized, still letting a test act on the account's e-mail before the app starts.

Today Extra.ParentInMain does the whole setup itself. It posts a signup for a random e-mail, takes the jwt, grants the licence, calls the optional grant callback with that e-mail, creates a child named Tomas, and writes user_info.json with the token, e-mail and child. It then sets the USER_TYPE, MODE_APP, LANGUAGE, LOGED_USER and PRE_LOGIN_USER preferences, installs Scenes.Build, and waits for the Main scene with vuforiaHasInitialized. AccountTests has a private InMain that does Play.FreshDevice, ParentDevice.Saved and ParentDevice.Open, which is a second path to the same state. ParentDevice also keeps a Frames wrapper that only forwards to Run.Until.

I am rebuilding ParentInMain on the fixture: FreshDevice("extra-parent"), then ParentDevice.Saved("extra-parent"), then grant on ParentDevice.Email, then ParentDevice.Open, then a wait for vuforiaHasInitialized. The order matters. The doc comment promises grant runs before the app starts, so the callback has to sit between Saved and Open. I only wait on the camera flag afterwards because Open probably already waits for Main. I need to confirm that, or the vuforia wait could pass while another scene is still active. I also want to check that ParentDevice.Email and ParentDevice.Token are set by Saved.

Once ParentInMain covers it, AccountTests drops InMain and calls Extra.ParentInMain in the logout, expired-session, delete-account and child-profile tests. Its OpenedUrl helper, which redirects Console output and parses "Application.OpenURL: " lines, should give way to comparing the host's list of opened URLs after a recorded starting count. The book-window test then checks both store links together, in order. Frames goes away in favour of Run.Until at every call site. The existing tests should still pass unchanged in intent. Logout and expired session still end at login, the delete row still opens only its one page, and the expired-session test's server logout still works with ParentDevice.Token.